Values that users type into layout fields often fail to convert. A date entered in the column's display format is rejected when it does not match the culture's default parsing. Numbers written with thousands separators or a currency symbol are rejected too. Callers also need a way to keep the raw text instead of an exception when a value is invalid, so they can pass it on for later handling.

Today the culture-aware ConvertValue(string, Type, CultureInfo) is the only way to turn typed text into a typed value. I still need to read its body, but it probably does not use the field's format string, so dates entered exactly as displayed are not recognised. It also probably does not accept the full range of number forms. I don't want to change its behaviour, because other callers depend on it. So I'll add an overload that also takes keepTextWhenInvalid and formatString. It tries the richer parses first and falls back to the existing method.

For DateTime with a non-empty format, I use TryParseExact with AllowWhiteSpaces. For numeric type codes from SByte to Decimal, I parse as decimal with NumberStyles.Any, which covers thousands separators and currency, and then use Convert.ChangeType to the target type. Integer types must reject fractions, so below Single I require the value to equal its truncation. Out-of-range integers make ChangeType throw before the fallback is reached; that needs a look. Enums are skipped so their existing handling stays. Null goes straight to the old path. If the old path throws and keepTextWhenInvalid is set, I return the text; otherwise I rethrow. Tests should pin the exact-format date, "1,234" to int, "1.5" to int falling back, currency to decimal, and the text being returned on invalid input.